There are two main-menu bugs. Tapping the deck setup button twice quickly cancels the pending delayed show of the screen that is already opening, so its content never appears. And the achievements button's alert lights up when there are no current missions at all, for example after the last mission block is done. The double tap should leave the opening screen's show alone, and the alert should only light when there are missions and all of them are complete.

In ChangeScreenWithParams I call CancelInvoke("ShowScreen") as the very first step, before the check for p_screen == CurrentScreen. A second request for the screen that is already current returns early, but by then the delayed ShowScreen for that screen has already been cancelled, so a double tap leaves it unshown. The cancel exists to stop an earlier timer from showing a newer screen too soon, and that only matters when the screen actually changes. So I'll move the cancel below the early return: the panel is still reactivated first, a same-screen request keeps its pending show, and a real switch still cancels the old one. The comment needs to describe this new behaviour.

In CheckMissions, missionsCompletes starts as true and the loop can only clear it. An empty mission list therefore counts as all complete, and the comment even says so. Starting from missions.Count > 0 fixes that without touching the loop. The tests should cover both cases. One taps deck setup twice, two frames apart, and checks that DeckSetup's "content/stats" is not shown. The other finishes the missions, so GetCurrentMissions is empty, then shows the menu and checks that the achievements alert is inactive.